Several source comments in this combat panel code end with bare issue numbers (#110, #127, #128, #129). On their own, these tags tell a reader nothing, and they tie the code to an external tracker that the comments do not need. The comments should explain themselves fully. The explanatory text stays exactly as it is, minus the trailing reference numbers. Behaviour must not change.

Four comments carry trailing ticket markers. The first is the note on why the master sums only EnemyDamage instead of Total, ending "#129". The second is the GearCategoryOf explanation about pHitData carrying the category id and tools being 0, ending "#127". The third is the EWC fallback branch that calls NoteAttack and ReportEwcFallbackBlind, ending "#128". The fourth is the inline note that sets estimated = true for ray-less shots, ending "#110". In each case the prose before the number already says why the code does what it does, so the number adds no meaning for someone reading the file.

I am removing only the " #NNN" suffix and leaving the wording intact. I considered rewriting the comments into something longer, but they are already descriptive, and rewording them risks drifting from what the code actually does. Deleting the comments outright would lose real rationale, such as why ray-less shots count as estimates and why the master sums EnemyDamage alone. Other files may hold similar tags. That is worth a quick search later, but it is outside this edit.

Every change is confined to comments. No identifier, condition or statement changes, so compiled behaviour is identical and no new test is meaningful. A successful build is enough to confirm nothing else was touched by accident, for example that the inline comment after estimated = true still ends the line cleanly.